When the loading tip is already showing, for example because the scan button shows it first, a download that follows with its progress text and a cancel action cannot take over the cancel button. Pressing cancel does not run the download's action. Pressing cancel should stop the download and hide the loading tip.

Today ShowLoadingConstroller.Execute gives the cancel buttons their action only on the first Start. A Start that arrives while the tip is already up only updates the text. The scan flow shows the tip with a plain Start before the download begins, so the download's later Start brings a cancelAction that is silently dropped. The cancel button then keeps whatever it had from the first Start. I'll add a branch for the tip-already-up case: when a cancelAction arrives, it replaces TipsPlanelView.CancelUnityAction, and tips.HideAllTips is chained after it so a press still hides the tip. I'm replacing the action rather than appending to it, so the download's cancel is what runs. A null action leaves the existing behaviour alone, so text-only progress updates don't clear the button. The doc comment needs updating to match. In the test, a plain Start comes first, then a Start with progress text, a "取消" label and an action. Clicking Loading/CancelButton must run that action and leave Loading inactive.